Calls that pass a supplement's fleet expiry month, supplement number and similar fields into DAO and service methods still carry explicit `(short)` casts. The types now line up, so the casts are only noise. Remove them so the call sites read cleanly and don't hide a real type mismatch.

In this command service, a `(short)` cast is applied to `supplementDto.FltExpMm` before it goes to `_fleetDao.fetchFleet`. The same cast is applied when `fleetMm` and `suppNbr` are taken from `FltExpMm` and `SuppNbr` inside the block that also sets `fleetNbr`, `fleetCcYY` and `invoiceNbr`. Other services repeat the pattern. The error-correction service casts `fltExpCcYy` for `fetchVehicleSuppDetails`, `getVehSpecialFeesDtos` and `fetchSubsequentSuppDetails`. The fee recalculation path casts `FltExpMm` and `TransactionTimeout`. Those files are changed alongside this one, so the cleanup is meant to be consistent across the layer. Presumably the DTO properties and the local variables already have matching types. If so, the casts do no work, and dropping them leaves behaviour the same.

I remove the casts rather than adding overloads or changing the parameter types. This only holds if every source is already `short` or converts implicitly. If a property were wider, removing the cast would fail to compile, not fail quietly. I still need to check the declared types of `FltExpMm`, `SuppNbr`, `fleetMm` and `suppNbr`. No new test is needed. The existing fleet and supplement lookups should return the same records they did before.